Under Mono, the Etagen grid in the Gebäude register shows its rows without the configured columns. The table style's columns, such as the count and the grey room-count column, do not appear. The grid should show every styled column on Mono as it does on .NET.

Right now the setup clears dataGrid1.TableStyles and adds ts1 straight away. Only after that does it set ts1.MappingName from mDVw.Table.TableName and fill ts1.GridColumnStyles with the text box columns, ending with dgcAnzahl and the grey dgcAnzahlRäume column. .NET copes with columns being added to a style that is already attached. Mono's DataGrid, though, lays out the columns a style has at the moment the style is added. It does not lay them out again for columns added later. So on Mono the style is attached while still empty, and the columns never show.

I don't want to force a relayout afterwards or re-add the style. The simpler fix is to move the TableStyles.Add call to the very end, after MappingName and every column style are set. Clear stays first, so repeated calls still replace the style and don't stack a second one with the same MappingName. I'll leave a comment on the Add saying why it has to come last, so nobody moves it back to the top.

A test should run this on Mono and check that the grid shows all the column styles, the grey room-count column included. It should also call the setup twice and confirm the grid still holds exactly one table style.